In the button group's layout-update handler, the local variable that accumulates the children's widths is called `height`. It is then used as the group's width and as the clip rectangle's width. The misleading name makes the sizing logic confusing to read and maintain, so it should be named for what it holds, with no change in behaviour.

In `buttonGroupLayoutRoot_LayoutUpdated`, a local starts at 40 and then adds each `LargeMenuButton`'s `ActualWidth` from `gridButtons.Children`. The total is assigned to `buttonGroupLayoutRoot.Width` and used as the width argument of the `Rect` for `clipRectGeometry`. The real height comes separately from `gridButtons.ActualHeight` as `childrenHeight`, which sets the first row's height and the rect's height. So the variable is a width in every place it is used, yet it is named `height`. Sitting next to `childrenHeight`, that reads as if the two dimensions were swapped.

I'll rename it to `width` everywhere in the method and touch nothing else. The 40 starting value, the loop, and the row height assignment stay exactly as they are. The variable is local, so no other code is affected. A test only needs to confirm that the group's width and clip rect are unchanged.